The generated interop code across the wrapper files checks the `Kind` of a `VariantArg` against bare numbers (0, 2, 3). Readers have to work out from comments what each number means, and the meanings can quietly drift between files. These checks should use named kinds so that intent is clear and consistent everywhere.

Here the slice-assignment path reads the source `VariantArg` and compares `(*srcPtr).Kind` with 0. Kind 0 means the GCHandle points straight at the source object. Any other kind means it points at an `ISiApiStruct` wrapper, and the wrapper's `Target` is used. The comment above the check already explains the number, which shows the literal says nothing by itself. Other files repeat the same comparison, sometimes written as `!= 0`, and the `ToProtoArray` helpers also test 2 and 3 for the PyList and PySequence paths. I'll compare against named `VariantKind` values throughout: `Object` for 0, and `PyList` and `PySequence` for 2 and 3.

Behaviour must stay the same. The enum members have to keep the existing numeric values. I probably also need to check that `Kind`'s declared type either is `VariantKind` or compares cleanly with it, so that each expression compiles. Otherwise I'd need casts. I considered a local constant per file, but a shared enum keeps every generated file consistent. Tests should confirm that self-assignment of a slice, object arguments, and list or sequence arguments still take the same branches as before.